The window identifiers in EWINDOW_ID are named inconsistently. The NPC packet handler refers to the NPC, map, hero menu, guide and Astra store windows as NPC, MAP, HEROMENU, GUIDE and ASTRA_STORE. Other code uses prefixed forms such as WINDOW_ID_MAP or WINDOW_ID_NPC for the same windows. It is hard to tell which ID belongs to which window class, and the handlers should not drift apart. Each identifier should be named after the window class it opens, and every caller should use those names. Window behaviour must stay exactly the same.

The NPC receive parser looks up several windows through Global.WindowMgr by EWINDOW_ID. When an NPC is clicked, it closes the map if its minimap is active, deactivates the hero menu, and hides the guide window when guide data exists. It then fetches or creates the CNpcWindow. The friendship, gift and reward handlers use the active NPC window: they refresh it, or on error reset its timer. The Astra store path hides the NPC window, opens the hero menu on ENPCSTORE_TYPE.ASTRA, and then refreshes the active CNpcStoreWindow. None of this logic needs to change. The issue is only the names these calls pass.

Those names are inconsistent across the project. Here the IDs are NPC, MAP, HEROMENU, GUIDE and ASTRA_STORE. The hero state window refers to the same map, NPC and hero menu windows as WINDOW_ID_MAP, WINDOW_ID_NPC and WINDOW_ID_HEROMENU, with WINDOW_ID_FILTER and WINDOW_ID_HEROSTATE alongside them. The quest manager uses LEFT_QUEST and HERO_QUEST, and the character parser uses CREATE, SELECT and REVIVAL. Nothing in a name tells a reader which C*Window class GetActiveWindow<T> or GetDynamicWindow<T> will return. With two spellings in use, it is easy to pass an ID that does not match the type argument.

I will name every ID after its class without the C prefix: NpcWindow, MapWindow, HeroMenuWindow, GuideWindow. ASTRA_STORE becomes NpcStoreWindow because the store is a CNpcStoreWindow. Each call then reads as a matching pair, such as GetActiveWindow<CNpcWindow>(EWINDOW_ID.NpcWindow). I could keep the old names as aliases or pick one of the existing styles, but either way two vocabularies would remain for the same windows, which is the problem itself. Tying each name to its class gives a single rule that the other parsers, CHeroStateWindow and CQuestManager can all follow.

The store rename needs care. Under the old name the window ID carries the store kind, and the rename drops it. That is only correct if one CNpcStoreWindow serves the store and no other store kind has its own ID for the same class. I still need to check the enum and OnShowStore before I commit to the name. I also have to keep each member's numeric value unchanged. If the window manager indexes arrays by these values, or if prefabs or data files store them, reordering or renumbering during the rename would quietly open the wrong window.

The rename reaches far beyond this file. The enum definition changes, and so does every reference to the old names: the character parser, the hero state window, the quest manager and probably many other windows and parsers. C# will not compile while any old identifier remains, so a full build finds every reference. String-based lookups, reflection, or IDs stored by name in data would not fail at build time, so I will search the code for the old names as text too.

To test, the project should build with no reference to the old member names left. Each enum member should keep the numeric value it had before. In play, clicking an NPC should still close an active minimap, deactivate the hero menu and hide the guide window when guide data exists. A PORTAL-only NPC should still skip the dialogue window. Friendship, gift and reward responses should still refresh or reset the open NPC window. The Astra store should still open in the hero menu and refresh its store window.